After a track is bought, the track selection screen keeps showing it as locked. The "立即解锁" (unlock now) prompt stays visible instead of the track's unlocked description (e.g. "沙漠峡谷，2圈。"). Players who just paid see no sign the purchase worked. The screen should reflect the unlock as soon as the purchase succeeds.

Both purchase-success handlers, in EventListener and EventListenerIAB, update game data in their switch and then call GameDataSys.Flush(). Nothing tells the road-selection GUI that its unlock state changed. GUISelectRoad probably caches which roads are locked, so it keeps drawing "立即解锁" until it is rebuilt. The fix is to call GUISelectRoad.UnlockedRoad() in both handlers right after the switch and before Flush(). That way every product id refreshes the screen, not just the road ones, and both store backends behave the same. Putting the call there, rather than in each road case, keeps it in one spot per listener.

In the test host, a click sends mouse down/up but draws no frame afterward. So the label the click causes would never be recorded. The host needs to draw a frame after each click. The test then opens tracks, drags, clicks to a locked track, and sends PurchaseSuccessEvent with "road_one|o5". It asserts the label at (40, 620, 1200, 150) reads "沙漠峡谷，2圈。" and that Host.Drew reports no "立即解锁".